The pre-alert form's code is hard to read because many locals carry meaningless or misleading names. In the payment-type handlers the selected type is called `str`. The cell validation result is `str`. The loop counter is `RowHandle`. The split receiver address lines are `stringList`, the residential-check result is `Result`, and the sold-to dialog outcome is `v`. Anyone maintaining the form has to re-derive what each variable holds. I want these locals renamed so they describe their contents and follow normal camelCase, with behaviour left exactly as it is. The sibling express forms are getting the same cleanup so they stay consistent.

The form's event handlers work, but the local names hide what they do. In `txtbill_paymenttype_SelectedIndexChanged` and `txtbill_duty_paymenttype_SelectedIndexChanged`, the combo's `EditValue` is cast to a string named `str`. That string is then compared against `enum_payment_type.Third_Party.Key`, and in the duty handler against `Recipient.Key` as well. The value is a payment-type key, so I'll call it `paymentType`. This matches the name used in the corresponding handlers of the other express form that is being cleaned up alongside this one.

The cell-validating handler stores the return of `ValidatingCellValue` in `str`. It then checks that value with `IsNullOrWhiteSpace` and assigns it to `e.ErrorText`. It is an error message, so `error` reads naturally. The currency loop uses `RowHandle` with a capital R. That looks like a property or type name rather than a local, so it becomes `rowHandle`. The new name also matches the DevExpress parameter it feeds into `SetRowCellValue`.

In the residential check, `StringUtils.CutOffs(35, express.receiver_address, 3)` returns the receiver address cut into at most three lines. Naming it `addressLines` makes the `AddressLine1`–`3` assignments self-explanatory. `Result` is the `FuncWorkResult<ResidentialResponse>` from `UserTaskBox.Start`. A local named `Result` also sits uncomfortably close to `frmSoldTo.Result` further down the file, so I'll call it `workResult`. Finally, `v` holds whether the sold-to dialog closed with OK. I'll name it `confirmed`, the same choice being made in the other sold-to helper.

I'm deliberately limiting this to renaming locals. The code invites other tidy-ups. The designer names `layoutControlItem28` and `layoutControlItem30` are opaque. The residential check returns true when the service reports an error message. The duty and bill handlers could share logic. But designer names are wired through generated code. The save-on-error path is existing behaviour, and its comment says the save still goes ahead. Changing either would mean touching behaviour or the designer file, which is outside what I want from a pure readability pass. The existing comments stay as they are, since they still describe the code correctly after the renames.

There is one edge I check carefully. Each rename must cover every use within its scope. Missing an occurrence would either fail to compile or, worse, bind to some other symbol. `Result` is the risky one, since `frmSoldTo.Result` appears later. That is a member access on a different object, though, and stays untouched. The lambda parameter `e` inside `UserTaskBox.Start` shadows nothing I'm renaming. No new name collides with a field or parameter in its method. The null checks on `paymentType` keep their early returns.

Since nothing functional changes, the main verification is that the project compiles and the form behaves as before. Selecting Third_Party still shows the billing account item. Selecting Recipient or Third_Party still shows the duty account item. A cell with an invalid value still gets the validation error text. Changing currency still updates every row. An 80-character address still splits into 35, 35 and 10. Cancelling the sold-to dialog still leaves `_soldToInfo` unchanged. If tests exist around these forms, they should still pass without modification.